The Z80 instruction classes, EX among them, still use older names for the base-class flag, the node kind of a memory operand and the memory word write. Those names no longer describe what they mean, and probably no longer compile against the AST and memory APIs. EX should build against the current APIs and behave exactly as before.

EX currently passes needsAnOperand: true to Z80Instruction. CALL passes false, so the flag really says whether the program counter advances after execution, not whether an operand exists, and shouldAdvance names that. EX tests for NodeType.MemoryAddress to pick the exchange with the word at SP, and stores through Memory.SetWord, which sits oddly next to ReadWord and WriteByte. The AST now probably names that operand kind ValueAt, and WriteWord pairs with ReadWord. I am renaming only; I will not add compatibility aliases, since that would keep two names for one idea.

The behaviour must not change. EX (SP) still reads the stack word before overwriting it, leaves SP alone, and sets WZ to the loaded value. Other instructions need the same pass: Register.Type and Condition.Type become NodeType members. Any remaining SetWord callers still need a look. A test should exchange HL with (SP) and check memory, HL, SP and WZ, and also check that EX AF,AF' still takes the register path.